In AddCustomMasterMinds, the loop variable for each custom mastermind is named `lh`, which reads like a hero variable left over from copied code. It should be renamed to a mastermind-appropriate name so the method is clearer to read, with no change in behavior.

Right now AddCustomMasterMinds loops over the List<LegendaryMastermind> with a variable called `lh`. For each one it builds a MasterMind, copies across Name, Commander, AlwaysLeads, Attack, Bribe, CosmicThreat and Special, sets Expansion to LegendarySet.Custom, and adds the result to repository.masterMinds. The name `lh` probably comes from a matching hero method. Nothing is broken, but someone reading the mastermind code may wonder whether heroes are involved.

I'll rename the variable to `lm` for LegendaryMastermind and update every use inside the loop. This is only a rename. The fields copied, the Custom expansion tag and the add to the repository all stay exactly as they are. A longer, descriptive name would also work, but `lm` matches the short naming style nearby. Because the variable is local, nothing outside the method changes. Existing tests that load custom masterminds should pass unchanged, and any check should still confirm that every field is copied and the expansion is Custom.